Two integration tests in the alarm button monitor test suite are unreliable and interfere with other tests. The test that saves settings and expects the services to restart with them can open the config form while the program is still starting its own services, so the two starts can overlap. The restore test leaves the shared data path pointing at the restored copy, and it leaves its helper domain loaded, so later tests run against the wrong data. Both tests should be deterministic and leave global state as they found it.

In the settings test, the config form opens right away. It fills in fields, saves, and only at the end waits for `monitor.ServerApi.AuthKey` and `monitor.SurgardClient.ServerPort` to reflect the new values. `AlarmMonitor.Instance` is only fetched at that late point. The program starts its services on its own, so the save-and-restart can probably overlap that initial start. The restart could then be overtaken or reordered, and the final wait would sometimes see stale values. The fix is to fetch the monitor first and wait on `monitor.Client.StatusStart` before touching the form, so the initial start has finished. I keep the single `monitor` variable and reuse it in the final assertion.

In the restore test, `PathHelper.PathData` is overwritten with the folder that the restore domain reports, and it is never set back. That static value leaks into every test that runs after this one. The `restore` AppDomain is also never unloaded. I considered resetting the path at the very end of the test, but a failed assertion would skip that reset. Instead I save the current folder, unload the domain, and do all the reads that depend on the path: building the `ButtonsManager` and calling `new AppConfig().Initialize(null)`. Then I restore the path straight away, before any assertion runs. This means the settings have to be loaded earlier than they are now, alongside the buttons, rather than after the point assertions.

The tests should pin down two things. First, the restored buttons, points and `ServerHost` come from the restored data. Second, the config test only asserts restarted values after the initial start. Whether other tests also rely on `PathData` still needs a look.